Several end-to-end behaviours of the levels are wrong or not checked. After the UFO level, the number of abductions saved in PlayerPrefs should match the cars actually taken, which is two in the scripted run. The end-panel convoy star should start its "Continue" step only after a short pause once its own animation ends, not right away. When a car in the world-2 cinematic is told to reverse, it should really move the other way around its circle. Finishing a level with three stars should send the right score to the leaderboard. The level tests should lock all of this in.

The UFO test now just plays nine seconds after `finishFlying` and then looks at the end panel. That hides bugs in `UfoCollect`. The car float step is not scaled by `Time.deltaTime`. `carIndex` is not reset when a new convoy is gathered. Nothing adds to `numberOfAbductions` when `checkIfAnyRemainingCars` rebuilds its list, and that rebuild can pick up `currentCar` again. I'm fixing those in `UfoCollect`. The test should then check that `numberOfAbductions` in PlayerPrefs is 2 right after `finishFlying`. It should not be a bare wait, since that only proves the scene didn't crash. For the star timing I find Star_Convoy_End under the EndPanel and wait until its Animator turns itself off, with a 15-second cap. Then I check the inner "Star" animator twice. After 1.5 seconds it must not have "Continue" yet, and one second later it must. That pins the delay into a window and doesn't depend on an exact frame.

For the cinematic I keep the name check, step one frame so the car is set up, and flip it with `changeClockwise(!getDirectionCircle())`. Then I take `anglePosition`, play ten frames, and compare the sign of the change with `getDirectionCircle()`. Angles wrap, so I fold the change into the range -180 to 180 with (delta + 540) % 360 - 180. A raw subtraction would give the wrong sign when the car crosses 0/360. Ten frames should keep the move far below half a turn, so the sign can be trusted.

The leaderboard check compared the last reported score with the local `saved`. That value is probably not what should be sent. In this run the stars are asserted to be 3 just above, so I expect (3, leaderboard id). I still need to look at the reporting code to confirm it sends that value. The lifter and convoy gameplay tests change too, for one lifted car at a time and for the collision setup.